The MakePropInfo helper that binds each companion's static PropertyInfo fields by name currently takes its target as an out parameter. That forces it to overwrite the field on every path and never lets it see what the field already holds. We want the helper to read the field's current value, and we want every companion that calls it to keep compiling and binding its properties correctly.

In the static setup of the MeasurementDimension companion, once the names are added to s_maps, a TypeAndMaps is built. Then MakePropInfo is called once per property (Enabled, Units, CalibrateScale, MeasuredDistance, Nominal, MinMax, Average, Continuity, Range). Each call passes a static field such as s_propEnabled as an out argument. With out, the callee cannot read the field and must assign it before returning. So it cannot, for example, keep a value that is already bound, or leave the field untouched when a lookup does not resolve. That is probably why the helper is moving to ref. I still need to confirm the new contract in the base class.

Because out and ref are part of the call syntax in C#, every call site has to change along with the signature. That covers this file, the RecordSPC companion, the IsDefault/RetroLimitMode one, the ContinuitySizeRange one, and probably other companions too. A global search for "MakePropInfo" with out should catch them all. Switching to ref requires the argument to be definitely assigned. Static fields start at null, so that holds. A test should check that after static initialization every s_prop field refers to a PropertyInfo with the expected name. It should also check that a misspelled or renamed member still fails the lookup, as the comment above the calls warns.